The project does not build. This form imports several namespaces that the build cannot resolve, from external control, service and report libraries. Its report export also calls ExcelExport unqualified, and that does not resolve here. The form should compile and export its result set to Excel as before.

The form's header pulls in AxLGUBASEOPENAPILib, ObnoRia.BLL, ObnoRia.DAO, ObnoRia.HRAPI, ObnoRia.Report1, ObnoRia.ReportAdd, ObnoRia.ServiceReference1, krypton.taximeter_app and taxi_app.ObnoRia. Each one the compiler cannot find is an error, even if nothing in the file uses it. I still need to check that no type in the body depends on those namespaces before I drop the directives. The export path ends with ExcelExport(dataSet2.Tables[0], text12, true). This class probably has no such method, so I will point the call at FrmCalc.ExcelExport, which is probably a static helper there. I prefer that to copying the export routine into this form, because one shared implementation cannot drift.

The sibling form that exports ds.Tables[0] has the same two problems: unresolvable usings, with LGU.XPRESSGO ones in its case, and an unqualified ExcelExport. I fix it the same way. The picker and history forms that other code opens are also needed for the build to go through. A test should show that the project compiles, and that exporting still writes Tables[0], including the totals row, to the chosen file.